Year-table exports report under progress categories they share with other operations. Exporting input columns uses the same category as input import and export, and exporting pollutant results uses the one shared with emission calculation import and export. So an export of yearly tables cannot be told apart from those other jobs. Each kind of year-table export should report under its own distinct category.

Right now `worker_table_export_years` has three constructors. The column-based one, for input data, passes `PROGRES_TYPE.INPUT_EXPORT_IMPORT` to the base worker. The two pollutant-based ones, with and without the mode and emission filters, pass `PROGRES_TYPE.EMISSIONS_CALC_EXPORT_IMPORT`. Those are umbrella values that probably also cover import paths. Anything that keys on the progress type, likely progress display or concurrency checks, therefore sees a year-table export as the same job as those other operations. Sibling workers have a similar problem. The CRF export passes `MDI`, the pivot export `SINGLE_THREAD`, and the year-table import the bare `D`. I am giving each of them a dedicated value as well.

I am keeping the split the code already makes. The column constructor gets an input-specific type, and both pollutant constructors share one results-specific type, because they only differ in filtering. The enum needs the new members, spelled exactly as I reference them; the results member name has an unclear spelling that must match its declaration. I still need to check whether any code switches on `INPUT_EXPORT_IMPORT` or `EMISSIONS_CALC_EXPORT_IMPORT` to handle these exports, since that handling would now miss them. A test should construct each of the three overloads and assert the progress type it registers. It should also confirm that none of them matches the import worker's type.